The "next scheduled backup" label on the client's main form gets its text from the scheduler control's view of the current backup set. Because of that, it can miss this user's other scheduled jobs, and it does not show when all schedulers have been turned off. The label should show the earliest upcoming start across every scheduled job that belongs to the logged-in user. It should read "Disabled" when scheduling is switched off in the user profile and "None" when nothing is scheduled, so users can trust what it tells them.

Today two places fill lbl_NxtSchTime by calling schControl.GetNextScheduleTime(false). One is the status refresh that runs when bLoggedIn is true, and the other is advancedBackup1_RefreshSchedulerScreen. The label therefore depends on whatever the scheduler control has loaded, which is probably the current backup set. It does not account for the profile setting that disables all schedulers. I want the label computed from the scheduler's job store, so the answer does not depend on which screen was last set up.

I'll add one helper and call it from both places. It builds a GlobalOperation and reads the DisableAllSchdulers key from the profile ini under sAppPath plus IBCOMMON, using IBWINIDRIVEINI and the ELMERAIDRIVE section. The key name keeps its existing spelling because that is what gets stored. The helper then loads the jobs through IDComponent.Scheduler.Scheduler.ReadJobs and keeps those whose Username matches g.sUsername ignoring case. For each job it takes Scheduler.NextRun against DateTime.Now, drops null results, and picks the earliest. A trimmed value of "1" shows "Disabled", and this check comes before everything else. No next run shows "None". Otherwise the time is formatted as "h.mm tt, ddd MMM d" with the invariant culture, so the AM/PM text does not change with the system locale. The helper also brings pnl_NextSchTime to the front so the panel is visible. That needs System.Linq and System.Globalization.

Tests should cover these cases. The disabled flag wins even when jobs exist. Other users' jobs are ignored, but one that differs only in letter case from the current user must still count. When jobs have no next run the label shows "None". With several jobs, the earliest one is picked. The formatted text stays the same under a non-English culture.